The base element check that every visual element's Paint calls, to decide whether it draws in the current pass, is named Cf. The name says nothing about what it does. It should get a self-describing name, used consistently across all element Paint methods and their doc comments.

The meter's Paint guards its full repaint with globals.Visuelembase.Cf(flags, StaticStateSet, GlobalContext). The alarm, date/time, native control and base elements all guard their drawing the same way. The doc comments lean on the name as well: "the base check Cf" and "passed to Cf in Paint". A reader has to go look up Cf to learn that it decides whether the element paints in this pass, given the flags and the static state. I'm renaming it to PaintsInThisPass. That is a pure rename: the arguments, return value and every surrounding condition stay as they are, including the OR with forceRedraw & bufferHandling in the clock code.

Every call site has to change together: the declaration in visuelembase, every Paint override, and the comments that mention Cf. Other files I haven't opened probably call it too, so I'll search the solution for ".Visuelembase.Cf(" and make sure nothing still uses the old name. The compiler will catch any call I miss. Paint behaviour should be identical, so the existing paint tests only need to keep passing.